The script driver's "call" command, and object lookup by name, fail when several objects share a name. This happens when a scene loads on top of objects that are still alive, or when objects are being torn down. Lookup takes the first match in Driver.allObjects, which is often a stale object from an earlier scene. "call" then invokes the method on the wrong object, or reports "No public method" when the object it picked lacks the script.

The driver should act on the current scene's object, and it should still find the method when the first same-named object does not have it.

Right now buscar resolves the first path segment with FirstOrDefault over Driver.allObjects, matching only on the name, and walks children from there. The "call" branch passes the single resolved objeto to llamar, which scans that one object's MonoBehaviours for a public method with the right name and parameter count. When a new scene loads while an older root object of the same name still exists, the older one probably comes earlier in allObjects. So both lookup and call land on the stale copy. A MonoBehaviour on an object being destroyed can also compare equal to null, and calling into it is wrong.

I'll add a single ordering rule and use it in both places. Among objects with the name, root objects come first, in reverse order so the most recently loaded one leads. Non-root objects of that name follow after them. buscar takes the first of that ordering. For "call" with a plain name, llamar receives the whole candidate sequence and tries each object's scripts in turn. It skips scripts that are null, meaning destroyed, and takes the first one whose type has the method. For a slash path I keep the single resolved object, because the path already picks one specific child. I won't just change buscar's pick and leave llamar on one object. The newest root can legitimately lack the script while another same-named object carries it.

There is an edge case in the failure message. It uses objetos.First().name, which throws if there are no candidates. Before, a missing object would also have failed when llamar touched it, so this is roughly the same behaviour, but it's worth a look. Tests should cover three cases: two root objects of one name, checking that the later one receives the call; a method present only on the second candidate; and a destroyed script being skipped.